Barcodes scanned with the '¨' symbology prefix are recognised by Identify, but RemoveIdentifier leaves the three-character identifier on them. Only ']' codes get cleaned today. Both prefixes should be stripped the same way, so downstream code always gets the bare barcode. Identify should also stop accepting strings too short to hold a full identifier.

Right now RemoveIdentifier strips the first three characters only when the code starts with ']' and is at least three long. The comment there says outright that a '¨' code is identified but kept whole. So callers get "¨C1..." back while "]C1..." comes back stripped, and lookups on the '¨' form probably fail. Identify also has a mismatch. It says an identifier is a prefix, a letter and a modifier digit, which is three characters, yet it runs when the length is only 2. That needs a look, because indexing the modifier could go out of range or read a partial identifier.

I'll widen the prefix test in RemoveIdentifier to accept either ']' or '¨' and keep the length guard at three. I'll also raise the bound in Identify to 3. I'm not changing how the identifier itself is parsed.

Tests should check that "]C1123" and "¨C1123" both reduce to "123". A bare "]C" or "¨C" should come back unchanged from RemoveIdentifier and give None from Identify. A code with no prefix should pass through untouched.